The service's command handler names the alert type by its full namespace path, `Core.Alerts.AlertType`, at both places where it tells the family about an escape. Nearby files have similar clutter. I want these tidied to the short, idiomatic form so the code reads cleanly, with no change in behaviour.

In CommandHandler, the EscapeAlerts case and the later escape routine both call relay.DeliverEverythingAsync with Core.Alerts.AlertType.EscapePressed, FamilyAlertDeadline and the cancellation token. The same file already uses AlertReport unqualified, so the alerts namespace is probably imported already. If it is, the partial qualification adds nothing. I will shorten both references to AlertType.EscapePressed and leave the deadline, the logging and the try/catch around the second call as they are.

If the using directive turns out to be missing, I will add it rather than keep the long form. I also need to make sure no other AlertType in scope makes the short name ambiguous. The wider cleanup covers a few other spots: a redundant self-using in a tray service file, a pointless ToList before TrustTools, and misindented lines in Program. None of these should change behaviour. A clean build should show the name still resolves, and the existing escape-alert tests should pass unchanged.